When a sync fails because the server rejects both the upload of saved timesheet activities and the timesheet fetch, hours the user saved locally but never sent should survive. Today they can disappear after such a failed sync. Nobody should lose entered time because the server was briefly down.

In GetTimeSheetDataFromEsmToLocal, the only guard is whether the data context is null. A timesheet context that is non-null but whose TimeSheetActivities list is null still passes that check. When that happens the three timesheet tables are cleared together, and nothing comes back to refill them. So a failed call can probably leave an object without its lists, and that wipes hours that were saved but never uploaded. The lookup section has the same weakness across TimeTrackingCategories, ActivityCategories and TypeOfActivities.

I'll tighten both guards so each part is replaced only when all of its lists are present. The method should still return true when the fetches fail, and the doc comment needs rewording to match. I'm keeping this check in the refresh method and not adding one to the sync flow, because any caller of the refresh is then covered. The test should save 05:00 in Time Tracking and make both the syncTimesheetActivities and getTimeTrackingTimeSheets endpoints fail. After syncing and going home, it should assert that Time Tracking still shows "[Entry Hours] 05:00".